Every custom game the user has defined goes into the Action Replay export, even when the user has not ticked it. The built-in editions already respect their tick boxes. Custom game IDs should work the same way, so the exported codes cover only the games the user actually picked.

GameTypes holds one row of flags per built-in game, in the order Diamond, Pearl, Platinum, HeartGold, SoulSilver, with one flag per edition name. Unticked editions are left out of the export. Custom games sit outside that scheme. Two loops walk the full length of CustomGameType, build a code from CustomGameName, CustomGameId and CustomGameRegion, and never check any selection. I plan to use row 5 of GameTypes for the custom IDs, one flag per custom entry. Each loop then skips an entry whose flag is false. I prefer this to a separate boolean array, because the selection stays in the one structure that already means "include this". I'll also note the new row in the GameTypes doc comment.

For this to work, row 5 has to exist and be at least as long as CustomGameType. Otherwise the index throws. Whoever builds GameTypes, probably the form's checklist code, still needs a look to make sure it fills that row. A test should tick some custom IDs and not others, then check that only the ticked ones show up in both export paths.